The Equals and GetHashCode methods on the NSX policy model classes treat two objects as different whenever their extra, unmapped JSON properties sit in separate instances, even when the content is the same. Value equality should cover the content of those extension properties, so that deserialized objects compare consistently.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two objects deserialized from the same JSON hold different containers, so they compare unequal. They also hash differently, because GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is the reference hash. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, and to hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent by content. It is better than writing a dictionary comparison by hand, because nested JSON values need a deep, structural comparison anyway. I keep the existing `AdditionalProperties != null` guard around the hash step. I still need to check how DeepEquals and the comparer behave when `_jsonExtensionData` is null on one side.

The same pattern has to change in every model class that implements IExtensionData, not only this one. One file refers to JToken by its fully qualified name, and the others need the Newtonsoft.Json.Linq using directive, which I still need to check. A test should deserialize identical JSON that carries unknown properties twice. It should assert that the two objects are equal and have equal hash codes, and that changing one extra value makes them unequal.